The search screen's "Solo online" mode is meant to find mail that is still only on the server, not yet downloaded, and store it in the local archive. No screen-level test covers this path, so a regression here could go unnoticed. I want a test that sends a fresh mail, searches for it online, and checks that it appears in the results and in the local inbox.

The screen tests already drive real screens through `Sullaschermata` and the `Ui` helpers. None of them touch online search on `Schermata.Ricerca`. To be sure the message exists only on the server, I sync anna's account first with `Sincronizzaaccountfnz`. Then bruno sends her a mail through `Invio.Inviamessaggiofnz`, and I do not sync again. The subject carries a random word built from a GUID, so leftover mail from earlier runs cannot match it, and neither can other tests sharing the same mailbox.

On the screen, the test types the word into "Testo da cercare", selects the "Solo online" radio button and clicks "Cerca". The search is asynchronous. So I wait, with a 60000 ms limit, until two things are true: a Label shows the exact subject, and no "Ferma" button is left. The second check probably marks the end of the search, which matters because the next assertion reads the archive, and that should happen only after any local saving is done. Last, I check that the subject is in anna's INBOX using `Elencamessaggifnz` with a limit of 500. That pins down that an online result is also written to the local archive, not just shown on screen.